The daily cloud backup does not work properly from the second day on. Each day's backup file has the same name, Pharmacy.bak, so the copy from the day before is already at the destination when the next day's copy is made. The result is that the next day's backup fails, or what reaches the bucket is not that day's database. A pharmacy could believe it has a current backup when it has only an old one. Every day's run should put a fresh copy of the current database in the bucket, whatever the earlier days left behind.

In the backup routine, once the local backup is taken, the name of the backup file is read from the first row of the result (DS.Rows[0][1]). If that file exists under DataSourcePath, it is copied to DataBaseBackupPath with File.Copy using the two-argument form. That form throws when the target file already exists. Because the name is the same every day, the first run works, but every later run finds yesterday's Pharmacy.bak at the target and throws. I still need to check how that exception is handled further up. Either way, the copy for the day is never made, and the upload probably picks up stale content or does not happen at all.

The fix is to pass overwrite as true on that File.Copy. Another option the code suggests is to delete the target first or to put a date in the file name. A date in the name would change the log text the test expects ("AWS Cloud Backup File : Pharmacy.bak uploaded…") and would interact with the 20-day cleanup, so I prefer not to do that. A separate delete only adds a step that can fail. Overwriting matches what the routine means: the newest copy replaces the one from the day before.

The current test runs only one day. It deletes Pharmacy.bak first, so it never meets a leftover file. I am changing it to run AutoBackupToCloud twice. The first run, after deleting Pharmacy.bak and clearing rx_drug, makes the first day's copy from this database. Then I clear Rx_DailyActivityLog, set AmazonBackupDate to yesterday, and insert an rx_drug row marked "ADDED THE NEXT DAY" before the existing cleanup setup and the second run.

The test has to show that the zipped copy in the bucket is the new one. It should not only check that it is some SQLite file. Reading the first line with a StreamReader is no longer enough, so I read the whole entry into bytes, decode it as ASCII, and check both the "SQLite format 3" header and the marker text. Rx_drug is cleared beforehand, so the marker can only come from the new copy. The existing checks stay: one file in the bucket, only old0.bak left locally, today's AmazonBackupDate, and the two log messages.